In the OrderInfo data contract, ProducedAmountOee carries the data dictionary term "Change Over Time", and ApprovedAmountOee carries plain "Approved Amount". Dictionary lookups and generated documentation therefore describe these OEE fields wrongly or mix them up with other fields. Each property should carry a term that names it correctly.

The two OEE properties in this OrderInfo class are tagged with DataDictionaryTerm attributes that do not match them. ProducedAmountOee points to "Change Over Time", which is probably a copy-paste slip from a nearby property. ApprovedAmountOee uses "Approved Amount", which is likely also the term for the non-OEE approved amount, so the two would collide or resolve to the same entry. I am giving them "Produced Amount OEE" and "Approved Amount OEE". This follows the OEE-suffixed naming I am also applying in OverallStatistics, where "Scrapped Amount" becomes "Scrapped Amount OEE".

I am not renaming the properties or changing their DataMember settings, so the serialized contract stays the same. Only the metadata changes. Whatever consumes DataDictionaryTerm needs to have entries for the new term strings, and I still need to check that. A useful test would read the attribute off each property through reflection and assert that no two properties in the class share a term, so that a duplicate like the "Approved Amount" clash gets caught.